The TransactionBook control and many other report screens carry stale using directives that point at old LD/LDMain/LDAddon namespaces, proxies and report folders. These clutter the files and tie them to projects they no longer need. The cleanup should remove them while everything still builds.

The TransactionBook partial class, a BaseControl, imports PrintReceipts, FenraTo.MyReportProxy, FenraTo.JalbeVel, FenraTo.MyClientProxy, LD.Model.MyParsers, FenraTo.MyFinanceProxy, FenraTo.Web.Reports and FenraTo.MainReport.ReportProxys. I think none of these are referenced in the body anymore. Leftover imports like these make it hard to see what the control really depends on. They also keep the old namespaces alive if anyone tries to retire them. I am keeping FenraTo.MainReportProxy, Model and the DevExpress imports because they are probably still used.

The same cleanup runs through many other report files. There, LD.Model usually gives way to Model, and aliases such as Model = LD.Model, ExportType, Error and LDConstants are dropped. Dropping an alias is the risky part: any type name it used to resolve now has to resolve through Model or a proxy namespace, or an ambiguity can appear. Removing an import that was still in use would surface as a compile error. A full solution build is the check for this, not a unit test.